When a group has no detail section and also no header, generating the collapsed-group styles throws a null reference error. A group with neither should still produce its collapsed-group style, just without a width, so stylesheet generation completes.

In both places where collapsed-group styles are emitted (the plain selector with "CollapsedGroup", and the one with " div" appended), the code checks group1.Detail == null, opens the style, and then reads group1.Header.Width to decide whether to emit a width property in em. It assumes Header is always present. A group defined without a header reaches that access and dereferences null, which aborts the whole style generation rather than only skipping the width.

The smallest fix is to guard Header itself in the same condition: group1.Header != null && group1.Header.Width != null. With no header, no width property is emitted, which matches what already happens when a header exists but has no width. I am not making a missing header an error, and I am not reworking the surrounding logic. Both sites need the same guard, because fixing only one would still crash on the other. Other uses of group1.Header elsewhere in the file probably need a check as well. A test should cover a group with neither detail nor header, confirming that both collapsed-group styles are produced without a width, and that the width output is unchanged when the header does carry one.